The SkillUpdateCQQFTW skill crashes with a null reference when it runs without a target, or when its target goes away mid-cast. This happens both in the timeout cleanup after the skill has been alive for more than 5 seconds and when the projectile is launched. The skill should keep working without a target: the projectile should fly along the caster's facing, and cleanup should be skipped.

Two places in the skill update dereference m_cTargetRole without checking it. The first is the timeout branch, where GameTime.time - m_fCreateTime exceeds 5.0f. It fetches the MT_BUFF module from the target, casts it to ModBuffProperty, then calls ContainBuff(278) and DelBuff(278) on it. The second is the projectile launch. It builds the direction as the target's position raised by 0.8 on Y, minus the caster's left-hand bone position. That direction goes into Quaternion.LookRotation for AddEffectRay with effect 689. If there is no target, both places throw.

In the timeout branch I can guard the module lookup and the cast together, so both a missing role and a missing buff module skip removing buff 278. For the ray I need a real direction, not a skip, because skipping the effect would change how the skill behaves. The caster's transform forward from m_cSourceRole.GetTrans() is a sensible fallback: the shot stays visible and goes where the caster faces. I leave the rest of the timeout handling and the ray speed alone. A test should cover three cases: a null target after the 5-second mark, a null target at launch, where the ray should point along the caster's forward, and a normal target, where the direction and buff removal must be unchanged.